In the product set export, the rule for when a component closes a loop (it is the set itself, or one of the set's ancestors) is written out twice: once to decide which sets contain themselves and once to decide which nested sets to export next. The two copies are slightly different in form and could easily drift apart during future edits, which would make loop detection and nested export disagree. I want the rule defined once so both places always use the same test, with no change to what gets exported.

Right now the export reads `ancestorIds` from `_ancestorIds.Value` (or an empty dictionary) and then applies the loop test twice. First, for `productSetsInTheirOwnComponents`, it checks `pc.Component_ReE_TwrNumer == p.Key.Twr_GIDNumer` or membership in the set's ancestor hash set. Second, when building `nestedProductSetsIds`, it writes the same idea negated and split: `!=` on the set id, plus a negated `TryGetValue`/`Contains`. The meaning is the same, but a reader has to compare the two by hand, and any later fix to one could easily miss the other.

I'll add a small local function, `ClosesLoop(productSetId, componentId)`, next to `ancestorIds`, and call it in both places, negated in the nested filter. A local function is better than a helper method because it closes over `ancestorIds`, which only lives in this scope. Between the two uses, `_ancestorIds.Value` is reassigned. The function captures the local `ancestorIds`, not the field, so both calls still read the previous page's ancestors, as the inline code does now. That is the subtle point to get right. The `_ancestorIds` projection also does a `TryGetValue`, but it builds ancestor chains rather than testing for loops, so I'll leave it alone. The comment above `nestedProductSetsIds` can then drop the restated definition and point to the new function's comment.

Nothing outside this block should need changing. A test should confirm that behavior is unchanged. A set listing itself as a component ends up in `productSetsInTheirOwnComponents` and is not exported again. A set whose component is one of its recorded ancestors is treated the same way. An ordinary nested set is still passed to the nested call. When every nested candidate closes a loop, the nested list is empty and no nested call is made, so a plain page is not read by mistake.